Several checks in the Rolling Sky tests assert the wrong things. The second finish run releases and re-presses the mouse, so it never covers a win reached with the press still held. The failure check accepts a negative piece speed as proof of movement. The restart check expects exact start positions even though a tap advances one frame. The focus-loss check watches the "Diamond" preference, which may not show whether the pause path saves. The tests should check what a player actually sees: a held press across restart, real movement, near-start positions after restart, and a save when focus is lost.

Right now, after the swipe that moves the ball by about 1.1 in x, the test releases mouse button 0 and clears touches. After the first win it taps RestartClicked and presses again at (0.725, 0.3) to drive the second run. That release and re-press means no test covers the case where the press is simply held through the finish and the restart. I want to keep the button down, drop the extra Press, and set Application.platform to WindowsPlayer so the game probably reads the held mouse instead of the cleared touches. I will add a comment saying the second win, on the same day and with the press still held, pays nothing. The existing checks on diamonds and the "target complete" result stay as they are. I still need to check that the platform switch affects only the input path and not the reward or timing code.

In the failure scenario the assertion is an OR: the piece has moved, or its RSPlain Speed.x is below zero. The second branch can pass when the piece never moved, which defeats the point. I will assert only that piece.position differs from pieceStart.

After restart the test currently requires BallPos to equal start exactly and piece.position to equal pieceStart exactly. But Harness.Tap runs one frame, so the running ball and the sliding piece have already moved a little by the time the assertion runs. Exact equality is the wrong contract. I will check that the ball is within 0.1 of start and the piece within 0.05 of pieceStart, and note that a tap runs one frame. These bounds are small enough that a restart which fails to reset would still be caught. The checks on FinishMenu and InGameMenu stay as they are.

For focus loss, the test deletes the "Diamond" key, calls SetFocus(false), and expects the key to be back. "Diamond" is probably not a reliable sign of the focus-loss save. It may be written by some other path, or not written by this path at all. "IfSound" is more likely a key the save on losing focus writes, so I will switch both the delete and the HasKey check to it. I should confirm in the save code that IfSound is written there. The PauseMenu and timeScale-of-0 checks stay unchanged.